Code outside a view model, such as other view models or the screens that host them, has no way to wipe every validation error a view model holds. Stale errors can stay in the summary after a reset or reload. We need a public way to clear all of them at once.

ViewModelBase already keeps per-property validation errors and has an internal routine, ClearAllValidationErrors, that empties them. I assume it raises change notifications for the summary, error, warning and informational message lists, and for the separator-visibility properties. It is probably not reachable from outside the class, and callers can only add errors one property at a time through AddValidationError. The many new screens built on this base, such as the compliance buy, investigation, disqualification, appeal and violation assessment view models, will likely need to reset a view model's error state from outside.

I will add a thin public ClearValidationErrors that delegates to the existing routine rather than widening the existing routine's visibility. That keeps its current signature and any existing callers unchanged, and it avoids copying the clearing and notification logic. A test should add errors to several properties, call the new method, and check that ValidationErrors is empty, that IsValidationErrorSummaryVisible is false, and that the property-changed notifications fire.